The random box code is hard to read because of vague names. Process_OpeningBox calls its box parameter `key`, a flag is called `check`, and similar throwaway names (`a`/`b`/`c`, `objs`, `tmpDB`, `flag`) appear in related classes. Readable names are wanted so maintainers can follow the open/unlock flow without tracing it. Behavior must not change.

In RandomBoxContainer, Process_OpeningBox takes a RandomBox named `key`. It checks `key.Check_CanOpen()`, starts the open, and stores it in `openBox`. The name suggests a dictionary key or an unlock item, not the box being opened. In the method that clears `openBox`, a loop sets `check` when `openBox` is still found in `randomBoxes`. If it is not found, `openBox` is nulled so the next open is allowed. I'll rename these to `box` and `stillHeld`, so the condition reads as its existing comment describes.

This is purely a rename. I keep the loop and its logic as they are, even where they could be tightened, so the change stays easy to review. Callers such as RandomBoxHUD pass the argument by position, so renaming the parameter breaks nothing. Alongside this, I'll do the same cleanup in the HUD, popup and box classes. There I'll also replace the literal box IDs like 10800001 with the TYPE_KEY constants, which probably hold the same values; that needs a check. Tests should confirm that opening and clearing behave exactly as before.